The dataset classes choose the data-source attribute vendor with the names Vendor.OZ (HTTP stores) and Vendor.Token (all others). These names say nothing about which store kind they belong to, which makes the vendor choice easy to misread. We want the XML set, and the sibling sets that make the same choice, to use vendor names that state the store kind. The selection itself must not change.

In OZXMLSet.Init I call m_dataStore.GetDataSourceAttribute and pass Vendor.OZ when IsHTTPStore is true, otherwise Vendor.Token. From the result I read DATASETNODENAME and RECORDNODENAME, then set up the statement. The summary comment repeats the old names. One related class has a comment that still says "Token for file stores, VALNOLIN otherwise", which shows how confusing the current naming is. So I am renaming the vendor usages to Vendor.Http and Vendor.File, which match the IsHTTPStore and IsFileStore checks. I am not adding a separate mapping, because the rename is cheaper and reads better. Each ternary keeps its branch order. In OZXMLSet, HTTP still maps to the HTTP vendor and everything else to the file vendor. The CSV set and the set keyed on DataStore.IsFileStore need the same rename. The Vendor enum members and every other caller of the old names still need a look. I'm also adding a using alias OZXMLReader = XmlSetReader here. A test should check that an HTTP store and a non-HTTP store resolve the same node names and data source as before.